In the orders list, a search or refresh and a page change each cancel only their own earlier requests. If I type a search and then click a page, or the reverse, the older request can still finish afterwards and replace the rows I am looking at. Any newer search, filter change, refresh or page change should supersede every earlier pending load, as it should already in the invoices list.

Right now `OrdersViewModel` keeps a private `_searchCts` that `DebouncedSearchAsync` and `Reload` cancel and replace. The base class keeps a separate `_pageCts` for page changes. The two sources never cancel each other, so a page load started during a pending search, or a search started while a page request is in flight, does not stop the other one. Whichever response arrives last wins. `InvoicesViewModel` had the same split and only wrapped its search source in a private `NewLoadToken` helper. Copying that helper into every list view would still leave the page path on its own source. So I am moving the helper into `PagedListBase` as a protected `NewLoadToken` over one `_loadCts`, and the page-change path uses it too.

In orders, I remove `_searchCts` and have both the debounce and `Reload` call `NewLoadToken()`. The debounce keeps its delay, the re-check after it, and the catch for `OperationCanceledException`. Invoices drops its copy of the helper. Other subclasses of `PagedListBase` that hold their own token source probably need the same cleanup, and I still need to check them. A test should start a search and then click a page before the search responds, and assert that the stale rows never replace the newer page. It should also cover the reverse order.